The floating word bar and the study window have a few behaviours that go wrong together. With "transparent background" saved as on, a freshly opened study window turns see-through, although the option is meant only for the floating bar. After refreshing to a new group while the bar is floating, the bar skips that group's first word. After a quiz has popped up during floating, double-clicking back into the study window throws off the next "Next" step. Fix these, and cover them with tests so they stay fixed.

The StudyForm load path reads the saved options. When the Opt3 flag turns on the transparency item, it sets TransparencyKey to labelBar.BackColor right away. Because that runs for every new StudyForm, the normal study window becomes partly transparent whenever the option is saved on. I want load to only restore the menu item's checked state. The key itself should come from whatever applies transparency for the bar, which still needs a look so it stays correct. The test pins both halves: with the item checked the key matches the bar colour, clicking the item clears it and it is then clicked again without a further check, and a window reopened through ff's buttonNew does not have the key equal to the bar colour.

The two group-reselect paths set index to 0 and then let the bar tick. The existing comment says the tick is called directly to show the new group at once. My reading is that the tick advances before it displays, so it probably lands on the second word. I could special-case the tick, but a cleaner fix is to start index at -1 so the next step lands on word zero. That breaks the field's documented "always within 0..Length-1" rule, so I'll reword the comment on reviewWords to allow -1 right after a reselect. The test calls timerMiniShow_Tick after ReFreshtoolStripMenuItem and checks that bar.Text starts with group[0]. It should also keep the existing check that remembered words are left out of the two-word group.

Going back to the study window from the bar resets miniShow but leaves QuestionPoped alone. A quiz shown while floating therefore probably still affects how buttonNext moves afterwards. Clearing QuestionPoped in that return path fixes it. The test sets QuestionPoped to true through reflection, since the field isn't public, then double-clicks the bar through labelBar_MouseDown and checks that miniShow and bar.Visible are false and Nstudyform is 1. After buttonNext, labelWord should start with group[1].

Alongside this I'm incrementing Program.myrecord.NRemember when a word is remembered, with a check in the remember test. In other test files I'm disposing the MpegFile in the sample-count helper and adding import checks. Those are separate from the floating-bar fixes.